The buttons bar appears under both the lobby and the tour player. Its buttons (sign in, settings, launch by id, quit, back to lobby) should act on whichever of those screens is showing when the button is clicked. Today the bar picks up its navigators once, at injection. The lobby buttons and the to-lobby button need to keep working as the user moves between the lobby and a running tour.

Right now the view injects ILobbyNavigator and ITourPlayerNavigator as fields, so both are resolved once, when the ButtonsBarView is injected. Each click handler then calls the stored instance: ClickSignIn, ClickSettings and ClickLaunchById call lobbyNavigator.ShowWindow, ClickQuit calls ApplicationQuit, and ClickToLobby calls tourPlayerNavigator.ToLobby. Since each navigator is the screen shown at the time, this probably breaks in one of two ways. The bar may hold on to a navigator from a screen that has since been replaced, or injection may need a navigator that does not exist yet because the bar came up under the other screen.

I'll inject the DiContainer and resolve the right navigator inside each click handler. That puts the lookup at the moment the user acts. Injecting a Lazy or a factory would also defer it, but a lazy value is cached after the first use, which brings back the staleness. Resolving per click is cheap and fits how rarely these buttons are used. A navigator could still be missing if a click reaches a screen's buttons when that screen is not up. I'm relying on the bar only offering the buttons that fit the current screen, and I should check that assumption. ButtonsBarPresenter stays injected as before. The tests should drive ClickSignIn through the UI in the lobby, launch a tour, return with ClickToLobby, and check the lobby shows again, so the lookup is exercised on both screens.